When the CBS levels are reloaded with fewer entries than the grid already shows, the leftover rows from the earlier load stay on screen. They should be removed so the grid matches the current CBS levels. The first row defined in the XAML must always stay.

After it fills the CBS rows, the loop meant to trim spare levels runs from gridCBS.RowDefinitions.Count down to row. It calls deleteLink_Click with a dummy Label as the sender. The existing comment says deleteLink_Click returns at once when the sender is not a Hyperlink, so nothing is deleted and spare rows stay in place. I could add a separate row-removal helper. Reusing deleteLink_Click keeps one deletion path, so I will pass a Hyperlink tagged with extraRow instead. Because that tag points past the last row, each call probably removes the last row. I still need to confirm that deleteLink_Click handles an out-of-range tag that way.

There is also an edge case when row is 0. The old bound would go on deleting down to row 1 and could take the XAML row 0 with it, so the lower bound becomes Math.Max(row, 1). A test should load many levels and then fewer, and check the row count. It should also load zero levels and check that row 0 and the extra empty row remain.